The issue grid gets its CRUD permissions wrong, and its column setup no longer fits the grid column API. When removal is disabled but detail editing is allowed, the grid still offers Create. Other console grids give only read and update in that case. The issue grid should give the same permissions and build cleanly against the current grid column types.

The column setup builds the action column from two flags. If removal is allowed, it passes GridCrudAction.All. If removal is disabled but details editing is not, it passes Create | Read | Update. Otherwise it passes Read. The data source grids use a similar two-flag mapping and now give Read | Update where removal is disabled but editing is allowed. I'll make the issue grid's middle case Read | Update so it matches. The nearby comment still says "create, read and update", so I need to update it to match. A test should pin down the three outcomes: All when removal is allowed, Read | Update when only removal is disabled, and Read when both are disabled.

In the attribute loop, each column is inferred as GridAttributeValueColumn. The configuration item grid now declares these columns as GridDataColumn. That is probably because SetValueAccessor or the fluent calls work on the base type, or because the variable gets reassigned to a base-typed result. I'll declare the issue grid's column the same way. I still need to check that later calls on the column, such as SetValueAccessor<IssueGridInlineVM>, resolve against GridDataColumn.